Looking up an account's own feed sometimes returns the wrong feed. The lookup picks any non-deleted "list" feed tied to the account, not the feed the account's record names as its own. Getting the right one matters, because following, follower counts and subscription updates all build on it.

Right now getUserFeedDocument searches Feeds for a document with feedKind "list", deleted false and a matching accountId, and takes whatever FindOne gives back. If an account owns more than one list feed, the result is just the first match, and it may not be the account's primary feed. The account document already has a feedId field naming its own feed. So I'll load that document with getAccountDoc and query Feeds by that feedId, keeping the deleted filter. If the account document is missing, I return null right away.

Filtering on feedKind as well would be redundant, since the feedId already picks one feed. Two nearby changes go with this: excluding the account itself from the user follower count and from the FollowedByMe list, and updating subscriptions by their id. A test should have one user follow another user and a page, then check the follower count and the FollowedByMe list, turn on notifications, and unsubscribe.